Two problems show up on existing slides. A Plus timeline with a combined, centred interval date on a one-day task draws that date in the end-date box and hides the start-date box. If the user deletes that end-date box and then edits the task title, accepting changes should still pick up the new title. Separately, when an old tags-based timeline is upgraded on a machine with a day-first culture such as en-GB, task dates come out wrong. They should keep their real values, for example 6 May and 1 July 2020. Both need regression tests.

The first case comes from how the renderer handles a combined date that does not fit. With IntervalDatePosition set to CombinedDateCentered and a task only one day long, the date goes into the right date shape and the left one is hidden. The rendering map still records RightDateShapeName. When the user deletes that shape, AcceptChangesProcessor probably still tries to read it while walking the task's shapes. That likely throws or stops the pass before the title edit is stored. The wanted behaviour is to treat the missing end-date box as a deletion and skip it, while still reading the other shapes. The test builds a Plus document, renders it, deletes the shape named by map.RightDateShapeName, and types "Build and test" into the title shape. It then asserts that task.Title matches after AcceptChanges.

The second case is about parsing. Task tags store their dates in the invariant culture; the comment in the test points at TagData.FormatTaskTag. The upgrade path probably parses them with the current culture. Under en-GB, "05/06/2020" then reads as 5 June and "07/01/2020" as 7 January, so the end lands before the start. A day value above 12 would fail to parse at all. Parsing those tag fields with the invariant culture matches how they are written. I prefer that to guessing the format from the values, because the writer's format is fixed.

For the test I set CultureInfo.CurrentCulture to en-GB and restore the saved culture in a finally block, so no other test runs under the wrong culture. The slide gets a TagVersion of "1.0" and one rectangle carrying a full INTERVAL1 tag whose dates are ambiguous under day-first reading. UpgradeTagsBasedTimelineNoRender is private and static on OtlController, so I reach it through reflection with NonPublic and Static binding flags. I assert that it returns true. I then read the DOM back through PresentationDom.GetTimelineDomFromSlide and check that UtcStartDate is 6 May 2020 and UtcEndDate is 1 July 2020.

The test file will probably need usings for System.Globalization and System.Reflection. Neither test needs a helper beyond the existing ones, NewSlide and NewDocument.